A newly created role starts with no mercenary at all, so a fresh player opens the mercenary and team windows to empty lists and has to go through the tavern before there is anything to level, train or place in a formation. Every new role should instead start out holding one mercenary, which the windows list first, ahead of anything recruited later. The mercenary tests need to agree with this: they should count that starting mercenary, find newly recruited ones after it, and stop using a tavern recruit just to get a mercenary to work on.

Right now the mercenary tests assume an empty roster at login. The helper `Recruited()` opens the tavern, taps "Recruit1", waits until `getAllSoldierInfos().Count == 1`, taps "CloseBtn" and returns element 0. The tavern tests also count from zero: one after a free general recruit, two after the paid one, one after "Recruit2", five after "MultiRecruit". Once a new role holds a mercenary from the start, all of these counts are one short, and element 0 is no longer the mercenary the test just recruited.

For the tests that only need some mercenary to work on, such as levelling with soul points, converting to wuhun, learning a skill, bone items, loyalty, aptitude and potential, the tavern step is no longer needed. I'm replacing `Recruited()` with `Held()`, which asserts that exactly one soldier exists and returns it. I could have kept recruiting and taken whichever entry came back, but that leaves two mercenaries on the role. The mercenary window would then show the held one first while the test works on the recruited one, so the test and the UI could be looking at different mercenaries. It would also spend the free recruit and start a cooldown these tests don't care about. The assertion in `Held()` also checks the new behaviour directly: every one of these tests fails at once if a new role doesn't get exactly one mercenary.

The tavern tests keep their steps, but each expected count goes up by one. The free recruit test waits for a count of 2 and reads the new mercenary from index 1. That is because the held mercenary is first and recruits come after it, and the `recruitMerName` check has to compare against the recruit, not the starting one. Its other checks don't depend on the roster, so they stay as they are: `generalRecruitCount` of 4, the -1000 cooldown entry, the "招募处于冷却中\n是否花费10钻石立即招募" dialog and diamonds dropping to 90. The paid follow-up now waits for 3.

The login test is the delicate one. It recruits via "Recruit2", clears buildings and soldiers locally, and then pushes the login data again. After that it should see two soldiers, since the starting mercenary is part of the role's saved state, and a reload that dropped it is exactly the bug that count catches. The multi-recruit test waits for 6 soldiers, but the window grid should still hold 5 children, because the window shows only what was just recruited. The mercenary list test goes 2 then 3, and it still reads the first grid item, which is now probably the held mercenary. Its later assertions still need a look to make sure they don't assume that item is the first recruit.

Other suites also have to change. The battle test used `addSoldier(1, 1)` to get a soldier to place in formation 2; it can now just assert there is one. The team drag test used to make two recruits and can now use the held mercenary plus one free recruit, waiting for 2. Wherever the role is created, the starting mercenary has to be added there, and the server's login data has to include it. I still need to check that part separately.

What the tests should lock down: a fresh role has exactly one mercenary before any recruiting; it stays first, and recruits are appended after it; it survives a login reload; and recruit counters, cooldowns and diamond costs are unaffected by it.